The ras giri (average cheque due date) form only works with a customer's received cheques. When we need the average due date of the cheques we have paid to a customer, the form has no way to show it. Users should be able to choose between received and paid cheques on the same form. Received should stay the default, so the form behaves as it does today until the user switches. When the user switches, the cheque list and the computed ras for the selected customer should refresh straight away, without picking the customer again.

Today, choosing a customer in cmbCustomer runs cmbCustomer_SelectedIndexChanged. That handler returns early if SelectedIndex is -1. Otherwise it loads ChequeCls.ShowChequeDar for the selected code into dtCheque, binds it to dgvCheque, and calls ShowRas. The calculation itself is not tied to the cheque direction: each cheque's days from the base date are weighted by its amount. The only thing fixing the form to received cheques is that single data call. The class summary also describes only received cheques, so it needs rewording too.

The choice has two values that exclude each other, so a pair of radio buttons fits better than another combo box or a separate form. I'll use rbDaryafti (دریافتی), checked by default, and rbPardakhti (پرداختی), both added directly to the form's Controls so they form one group. The handler will read the customer code once and call ChequeCls.ShowChequePar when rbPardakhti is checked, and ShowChequeDar otherwise. ShowChequePar probably already exists in ChequeCls. It still needs a look to confirm it returns the columns that ShowRas and the grid expect.

For the refresh I'll reuse cmbCustomer_SelectedIndexChanged rather than write a new handler. Toggling inside a radio group raises CheckedChanged on both buttons, so wiring it to rbPardakhti alone covers both directions without loading the data twice. Because the handler already returns when no customer is selected, toggling before a customer is chosen does nothing. The new buttons sit at the top left with TabIndex 11 and 12. I should check that those positions don't overlap the existing labels and base-date box, and that the tab order still makes sense.

A test should cover four things. On opening, received is selected, and picking a customer gives the same list and ras as before. Switching to paid with a customer selected reloads dgvCheque from the paid source and updates the ras. Switching back restores the received result. Toggling with no customer selected leaves the grid untouched.